Attribute checks in the validator get wrong results. GetInheritedAttributes gathers the attributes of subclasses when a class's inherited attributes should come from its superclasses. GetSiblingToMoveAfter also throws whenever an attribute has no moveAfter tagged value. Inherited attributes should come from the ancestors, and attributes without that tag should be handled without an exception.

GetInheritedAttributes walks elem.GetSubClasses() recursively and collects every descendant's attributes. Its summary even says "descendant". That is the reverse of inheritance. A class inherits from its generalizations, so the walk has to follow GetSuperClasses() instead, depth first, collecting each ancestor's Attributes and then recursing. I'm renaming the local list from children to parents and fixing the doc comment to match. The method still has no cycle guard, and the comment keeps warning about that. Callers that assumed descendant semantics probably need a look.

GetSiblingToMoveAfter indexes attr.GetTaggedValues()[TAG_moveAfter] directly. On a dictionary that throws when the key is absent, and most attributes have no moveAfter tag. The new attribute conditions call into this path more broadly, and the classifier now also includes untyped literals. Using TryGetValue leaves moveAfter null when the tag is missing. The rest of the method then needs to treat null as "no sibling"; I'll check that. Tests should cover two things: a subclass's inherited attributes include its superclass's and its grandparent's, but not its own subclasses'. And an attribute without the tag should not throw.